The call history page's view model does not work with the reworked call history service. The service now filters by record type (including a new Abandoned type), reports failures as operation results rather than throwing, and separates regular calls from queue calls for deletion and deal status. The page needs to list the active profile's calls again. It should follow the selected filter and the search box, load further pages on demand, start afresh when the profile changes, and show a readable error or an access-denied state instead of failing silently.

The service contract has moved on. `GetPage` now takes a `CallHistoryRecordType` and returns `OperationResult<CallHistoryRequestResult>`. The single delete operations are replaced by `DeleteRegularCall`, `DeleteQueueCall` and `DeleteAllRegularCalls`, and `UpdateQueueDealStatus` is new. `CallHistoryPageVm` has to build its item list around that contract, so it needs a constructor that takes every collaborator and wires the list and the commands in one place. How the list was fed before probably no longer compiles against the new signature, and I should check the rest of the class for leftover uses.

The list is keyed on the active profile. I take `GetActiveProfileStream`, de-duplicate on guid, number and voicemail number, because a `CallHistoryItem` captures the number and voicemail number, and `SwitchMap` into a per-profile pipeline. `SwitchMap` matters here: once the profile changes, an in-flight page for the old profile must be dropped, or records from two profiles could end up in one list. A null profile should return an empty change set rather than query the service, so logging out clears the list. Per profile, I share the company-phonebook permission, the family-name-first flag and the block-number capability with `Replay(1).RefCount()`, so every item reads the same subscription.

The query is the latest selected filter type, the search text and a reload trigger. I throttle search text by 300 ms on the main scheduler and de-duplicate it, so typing fires one query per pause. Paging is `LoadMore` scanned into a page index that starts at 0. Because that stream sits inside the per-query `SwitchMap`, every new query resubscribes and starts at page 0 again. I chose that over a shared counter field, which I would have to remember to reset. Pages use `ConcatMap` with offset page × 30 and size 30, so they arrive in order. `PageData` is marked as a first page when the index is 0, so `ToPaginatedChangeSetStream` replaces the list instead of appending.

Failures need care, because the result type no longer throws. On success I clear `IsViewAccessDenied`. On a no-permission error I call `DenyViewAccess(page)`. Any other error goes to `_errorSubject` and the log. In both failure cases I still emit an empty page, so the pipeline stays alive and a first-page failure clears stale rows. `ErrorMessageStream` shows a `LocalizedException` through its own localized message and falls back to "t_ServerInternalError/Text". Items are transformed and `DisposeMany` disposes them. The result is observed on the main scheduler, asserted to be on the main thread, and bound to `_items`. An error reaching the binding is reported as something that should never happen.

The commands sit next to this. Dialer navigation takes a (number, name) pair or a profile-guid and number pair, and the voicemail variant passes the voicemail flag. Create-contact reads the active profile guid once and skips an empty one. Chat creation logs errors and completes instead of faulting the command. There are deal-status commands for NotDealt, Dealing and Dealt, plus delete, delete-all and the quality report interaction keyed by profile guid and record id. Activation-bound work (missed calls, filter reflection, marking calls as seen) stays in `WhenActivated`, and `_isInitialized` is set last. Helpers such as `ProcessDeleteCommand` and `CreateQueueDealStatusUpdateCommand` probably need updating to call the split service methods.

Tests should cover these cases. Switching profile replaces the list. A null profile empties it. A search change inside the throttle window causes one query. `LoadMore` requests offset 30 and appends. A new filter or search restarts at offset 0 and replaces. A failed page emits a localized error and an empty page. A no-permission result sets the denied state, and a later success clears it.